Converting a double to its 32-bit encoded form hangs when the value is 0.0 and would set the sign bit for it. Values whose magnitude is below 1 also come out with an exponent one step off. Zero should encode as 0, and small fractions should encode correctly.

Today the conversion strips the sign into `mantissa` and then adds 0x80000000 whenever `fpv > 0` is false, which includes zero, so 0.0 gets the sign bit. Zero then reaches the sub-1 branch, where `mantissa / step` stays 0 however small `step` gets, so the halving loop never ends. The existing comment already admits both problems. I'll return 0 as soon as `mantissa` is 0, before the sign bit is added. That way the sign logic only ever sees nonzero values and the loop can't be reached with zero. Guarding only the loop would still leave the sign bit wrong.

In the same branch the loop stops once `mantissa / step` reaches 1. I'll make it run until the ratio reaches 2, which halves `step` and decrements `exponent` one more time. This probably brings the sub-1 path in line with how the code after the loop (and the `mantissa >= 1` branch) uses `step` and `exponent`. That needs checking against the rest of the method before I rely on it. Tests should check that 0.0 returns 0 without hanging, and that values like 0.5 and 0.045 and their negatives match known encodings. Values at or above 1 should stay unchanged.